Text downloads through the download manager never show as finished. A caller polling the result keeps waiting even after the text has arrived. Text already in the local cache also gets fetched from the network again. Successful text results should count as done, and cached text should be used without downloading it again.

Right now DownloadResult.isDone returns true only when error or texture is set. A text download that succeeds fills in text and never touches texture, so any caller polling isDone spins forever. getURL has the same blind spot. After checking the Documents cache and the bundled TextureCache folder, it decides whether to download by testing r.texture == null. Text read from the cache therefore does not stop the network fetch. The comments on both say openly that this is how they behave.

I'll make isDone also return true when text is non-empty, using string.IsNullOrEmpty. That way an empty string still counts as "nothing yet" and not as a result. Then getURL can gate the download on !r.isDone() instead of checking texture directly, so "done" means one thing in both places. One consequence is that a lookup that already set error will also skip the download, which I need to keep in mind.

The comments on both members need rewriting to match.

Tests should cover three things. A text-only result reports done. An empty text result does not. Cached non-empty text returns without a network request.